Each UI test class repeats the same fiddly steps: answering the title prompt and clicking the add-topic menu item, and reaching into tool bar bands by reflection to click a button. In this class the Search button is picked by its position, so it breaks if the band's buttons change order. Share these steps across the test classes, and find buttons by their tag.

In FindingTests, AddTopic answers the prompt with TestPad.Typed and then performs ClickMenuItem19 to add a root topic. ClickSearch takes ToolCoolbar.Bands(3) and invokes the private ToolBar.OnButtonClick by reflection with Buttons(5). That hard index is fragile. The same code also appears in ImportExportTests, ReorganiseTests and EditingTests. EditingTests already has a private ClickButton that finds a button by its Tag, and it is moving out so all the classes can share it. So I replace the root-adding steps with the shared AddRoot(frm, title). I replace the reflection click with ClickButton(frm, 3, "Search"), which finds the button by tag instead of by position.

I keep AddTopic here because it also selects the node and types the text, and that part is specific to these tests. I still need to check that band 3 has a button tagged "Search", because a lookup by tag throws if no button matches. The existing search tests should keep passing unchanged, and that covers the new path.